Backup notification emails (OldBackup and Critical) are meant to go out when the app runs without WPF, on Mono. Today the code that sends them reads the details from the WPF notification settings page. That page's class cannot load there, so the notices fail or carry no details. The emails should be sent with the details just prepared, whether or not the WPF page is available.

In this utility, three call sites first run IDPNotificationUtil.WriteNotificationMsgInfo. They then pass olbu.WizardControls.NotificationSetting.BackupNotificationDetails straight to CSUtils.SendNotification. Where WPF is absent, that reference to the page's class is what breaks, and it sits inline in the methods that decide on OldBackup and Critical emails. Elsewhere a private BackupNotificationDetails() wrapper caught the failure and returned an empty string. That kept the backup running, but it sent empty details. The writer also set the page's field directly, so on Mono the XML it had just built had nowhere to go.

I'd rather not copy that try/catch wrapper here. The fix should live in one place. IDPNotificationUtil keeps the serialized details itself once the page has failed to load, remembers that it failed so Mono isn't asked to load the class again, and exposes an internal BackupNotificationDetails property. The property reads the page while the page loads and the kept copy otherwise. Page access moves into small methods of its own so that the JIT failure is caught there. Then every sender reads IDPNotificationUtil.BackupNotificationDetails: these three sites, plus the SymTokenFailed and EmailNotice sends, whose old wrapper goes away. A test should check that after WriteNotificationMsgInfo the property returns the same XML on both paths. Before anything has been written on Mono, it still reads the page, which cannot load there.